Several identifiers in the MSIP service code are misspelled: the public method that returns the file engine's default sensitivity label is spelled with "Lable", and the NTFS journal exposes its volume serial number through a property spelled "VolumSerialNumber", which callers here copy into locals named "volumn…". The misspellings make the API awkward to search for, easy to mistype, and inconsistent with the rest of the codebase. Correct the spelling so the public method and the journal property read as "Label" and "Volume…" everywhere, without changing any scanning or journal-state behavior.

The class currently offers GetDefaultSensitivityLable, which only returns _fileEngine?.DefaultSensitivityLabel. The name is inconsistent even with the property it wraps. In three places that scan NTFS drives, the code opens an NtfsUsnJournal and reads journal.VolumSerialNumber. It formats that with CultureInfo.InvariantCulture into a local named volumnSerialNumber. That string is the key into _ntfsUsnJournalState.JournalState.Items. The code uses it to check for a saved position, to validate that position with IsUsnJournalValid, and afterwards to add or overwrite the latest USN_JOURNAL_DATA_V0. None of this logic is wrong. The problem is purely naming.

The approach is a straight rename. GetDefaultSensitivityLable becomes GetDefaultSensitivityLabel. The journal property becomes VolumeSerialNumber, and the locals become volumeSerialNumber. I could leave an obsolete forwarding method under the old name for compatibility, but this service appears to own both the method and its callers. An extra alias would keep the misspelling alive in autocomplete. I'd rather fix the call sites. The same goes for the journal property: a parallel correctly spelled property would leave two names for one value.

The local variable rename is cosmetic and confined to each method. I'll make it in all three scanning paths so they read consistently. These are the full scan with its incremental-read attempt, the second drive scan, and the one that takes drvInfo. Each block reads the serial once and uses it in the same ContainsKey, Add and indexer pattern, so the rename has to touch every use in each block or it won't compile. The compiler should catch any I miss.

The key value itself must not change. It is still the serial number rendered with the invariant culture. Persisted journal state keyed on that string should still match after the rename, so saved positions are not lost and a full rescan is not forced. The rename changes only the C# identifier, not the property's value or type. One thing I still need to check is whether the journal state is serialized in a way that reflects the property or type name rather than just the dictionary keys. If it is, the rename could break loading. From how the dictionary is used here it seems keyed by the string value, so probably it's fine, but I'll look.

Beyond this file, the property definition in NtfsUsnJournal must be renamed. Any other readers of VolumSerialNumber must be updated. So must every caller of GetDefaultSensitivityLable, wherever it is invoked, probably in labeling or policy code. A project-wide search for both old spellings should come back empty afterwards. If anything outside the solution, such as reflection or a script, names these members by string, that would need updating too. I'll search string literals as well.

For tests, behavior should be identical. Build success is the main check. A useful unit test confirms GetDefaultSensitivityLabel returns null when no file engine is loaded, and the engine's default label otherwise. For the journal path, a test can pin down the key format. It should check that the state dictionary is keyed by VolumeSerialNumber formatted with the invariant culture, and that an existing entry is overwritten rather than duplicated on a second scan.